The lookup of the latest installed version for everything other than the dictionary (the EXE, help and config) collapses all those items into a single row. With no records it still returns one row full of nulls, and the version and management ID in that row can come from different items. Callers need each item's own latest version and management ID, and an empty result when nothing is registered.

Today MakeSelectNotJishoSql aggregates every QueVerKanriMax row whose KoshinTaishoKbn differs from the dictionary's. It returns min(KoshinTaishoKbn), max(KoshinTaishoVerMax) and max(KanriIDMax). That rests on the assumption, stated in its comment, that one update always writes the same version and management ID for all non-dictionary items. Two problems follow. An aggregate with no GROUP BY always yields exactly one row, so SelectNotJisho can never signal "nothing registered"; it hands back a row of nulls instead. And if the items ever diverge, the maxima are taken independently, so the row can pair one item's version with another item's ID.

I'll turn it into a plain select * with the same WHERE filter. Each item then comes back as its own QueVerKanriMaxModel, and "none" becomes an empty list. I'll update the summary to say so and drop the outdated single-row comment. Callers of SelectNotJisho probably index [0] or expect one row, so they still need a look and may have to handle an empty list. Tests should cover three cases: an empty table gives an empty list; several non-dictionary rows each keep their own version and ID; and dictionary rows stay excluded.